In the association process, once the thermostat step moves on (after configuration, with no models so it is skipped, or for a non-configurable device or no selection), the earlier steps are dropped from navigation. Going back from the next step then fails to return through the process. Back navigation should keep working across this step.

Every exit from this step calls Process.Next(TAG, clearStack: true). That covers the branch taken when IsThermostatConfigurable is true after refreshing, the branch where no models are available and the step is skipped, and the branch for non-configurable devices or no selection. Clearing the stack means the next page has nothing to pop back to. Other step pages, such as the connection step, wire their back button to Process.Previous(TAG), so the process is plainly meant to be navigable backwards. Dropping the clearStack argument and using the default Next keeps history in all three places, which is simpler than special-casing Previous.

One case I still need to check is what happens on return. When the step auto-skips (no models, or a non-configurable device), going back probably lands on this step and it advances again at once. Whether Previous skips past it is a question for the process implementation. A test should push through each branch and confirm that Previous from the following step reaches an earlier step rather than ending the process.